The transfer-application sync loops over every tenant ERP database. Today, one tenant that fails (a bad config, a missing table, a SQL error) aborts the whole run, and the tenants after it never sync. Each tenant's failure should be logged and the loop should carry on.

Today the method gets the ERP database list through LANTAVIAHelper.GetERPDB and iterates the rows. For each tenant it reads the LANTAVIATransferApplication config with GetConfigStr, builds a long SQL batch that uses temp tables such as #TempExtension and #tableLANTAVIATransfer, and runs it with ExecuteDate. The only exception handling is the outer try/catch around the whole loop. Any throw from one tenant, whether from config lookup, string formatting or the SQL itself, leaves the foreach, and every later tenant is skipped for that run.

I'll wrap the whole body of each iteration in its own try/catch that calls log.Error(ex.ToString()) and continues. The outer catch stays in place for failures outside the loop, such as GetERPDB itself. One edge case: if the batch fails midway, the DROP TABLE statements at its end may never run. Those temp tables are probably scoped to the connection, so it is worth checking that ExecuteDate opens a fresh connection each call. A test should make one tenant fail and confirm the others still process and the error is logged.